This monitoring view (heart, blood pressure, respiration, perspiration and voice-stress bands, plus the stopwatch and time-of-day panels) still refers to the charting library's constants by their older names for button styles, scroll modes, y scaling, end-of-line markers, panel meter positions, time formats, alarm color modes and tag strings. Those names no longer match the library's current constant naming, so the view is out of step with the rest of the project. The view should use the current names while keeping its behaviour: same buttons, same scrolling and scaling, same meter placement and readouts.

Right now the form builds its controls with RTControlButton styles named THREE_D, PUSHBUTTON and TOGGLE. Each of the five scrolling bands gets an RTScrollFrame created with ChartObj.RT_FIXEDEXTENT_MOVINGSTART_AUTOSCROLL, with y scaling set to RTScrollFrame.EXTREMA and the margin from scrollReset. Each RTSimpleSingleValuePlot has its end marker set to RTSimpleSingleValuePlot.ADDALARMINDPLTLSTVALMARKER. The gain trackbar panel meters use ChartObj.POSITIONUPPERRIGHT and then SetLocation(0.0, 0.0). The stopwatch and time-of-day panels use POSITIONLOWERLEFT, TimeBase.HOURSMINUTESECONDS, NOCOLORCHANGE, ChartObj.RT_TAG_STRING and POSITIONABOVE. These are the older spellings of the library's constants. The other views that are moving to the current naming make the same kind of swaps, for example the ECG and METS frames and the water-level and temperature meters. So this file needs to follow.

The fix is a mapping, one old constant to one current one, and I want the meaning to survive, not just the compile. The buttons map by role. Start and Stop become selection buttons, Reset and the two stopwatch buttons become momentary, and Pause stays a toggle, so the summary comment about Pause showing its state still holds. The scroll frames use the fixed-width, rolling-timestamp mode, which matches "fixed extent, moving start" and is what the ECG frame elsewhere uses. EXTREMA becomes the full auto mode, not the one-way "back" mode the ECG frame picks, because this view wants y to follow the data extremes both ways. The comment still uses the word EXTREMA, and I may reword it.

Panel positions need the most care. Every gain trackbar meter is placed explicitly by SetLocation(0.0, 0.0) with a size of 1.0 by 1.0. The user-location position is what makes that call decide the spot, so I use it rather than an upper-right anchor. The speed trackbar in the other view does the same. For the large time readouts I use the panel-center position. The tag string must sit above its time panel through SetPositionReference(pmobj). I think the right choice is PositionReferenceBottom, meaning the string is anchored so its bottom meets the reference, but that reading needs checking against the library before I trust it.

The time format maps to ChartTimeLabel.HHMMSS. The no-color-change alarm mode maps to RTPlot.COLOR_INDICATOR_NONE, matching the string meter in the water-level view, and the tag-string selector maps to RTStringPanelMeter.STRING_TAG_NAME. For the end-of-line marker I found no clearly matching named constant in the current naming. I set EndOfPlotLineMarker to 2 directly, which is probably the value the old constant held. I need to confirm that value before relying on it. A literal is not ideal, but it keeps the marker, with its alarm indication, on the last value.

I will not add local aliases or a shim class mapping old names to new. That would hide the migration and drift from the other views, which call the library constants directly. The edit touches every band the same way, so I have to be sure all five scroll frames, all five plots and all five gain meters get the same treatment, along with the separate time-axis trackbar meter further down. It is easy to miss one of these repeated blocks.

Testing is mostly a compile and a visual check. The view must build with no use of the old constant names. When it runs, the five bands should scroll with a fixed time width and rescale y to the data. The green end-of-line marker should show on each trace. The trackbars should fill their own areas. The stopwatch and time-of-day panels should show hours, minutes and seconds with no alarm coloring, and their tag strings should sit above them. Pause should latch while Reset and the stopwatch buttons spring back.